The test helper that stages a level also overwrites the stored high score with the level-end score, which hides how the game really handles high scores. Only the test that checks high-score persistence should set one. Separately, the bottle-hit test should fail if the hit sound plays more than once.

Today `Stage(level, levelEndScore)` writes Level, LevelEndScore and also HighScore before calling `Game.Start(null)`. Every staged test therefore begins with a high score equal to the level-end score. That is an accidental precondition: any test that doesn't care about high scores still runs with one set. I'll drop the HighScore write from `Stage`. In `BackOnTheTitleAndRestartOnLevelsKeepWhatTheyShould`, which asserts HighScore stays 20 after "click restart", I'll set `PlayerPrefs.SetInt("HighScore", 20)` explicitly before staging so its expectation has a visible cause. Other tests that read HighScore may also have relied on the helper, so I need to check them.

In the hit test, `Assert.Contains` on "sound hit\nanimation Bottle2 LeftAnimate" only proves the sequence appears at least once. A duplicated hit sound would still pass. I'll add an assertion that the log contains "sound hit" exactly once, using the existing `Count` helper, so a double-trigger is caught.